Outside Windows, the ffmpeg location we report is just the bare name "ffmpeg". Anything that needs a real file to check or run gets no usable path. When ffmpeg is installed on the PATH, the full path to that binary should be reported instead.

On Windows, GetFfmpegFile returns the ffmpeg.exe under Platforms\Windows in AppContext.BaseDirectory, which is a real file path. Everywhere else it returns the literal "ffmpeg". That only works if every caller hands the name to a process launcher that searches PATH. A caller that tests the file with File.Exists, or passes it to something expecting an absolute path, gets nothing useful. I suspect that is happening in the new test runs off Windows, but I still need to check the callers.

My plan is to resolve the name myself. I read PATH, split it on Path.PathSeparator, join each directory with "ffmpeg", and take the first candidate where File.Exists is true. If PATH is unset or no directory has the binary, I keep returning "ffmpeg", so current behaviour stays as a last resort. I need System.Linq in scope for Select and FirstOrDefault. Two edge cases: an empty PATH entry makes the candidate relative to the working directory, and File.Exists does not check that the file is executable. A test should confirm that with ffmpeg on PATH the result is an existing absolute file, and that without it the result is still "ffmpeg".